In the test app, the "no images in source folder" and "Operation canceled" message boxes store their MessageBoxResult in a local called `result`, which is never read. This likely triggers unused-variable warnings and clutters the code. The local should go, with no change in behaviour.

In two places, one when SourceFolder has no files and one in the OperationCanceledException handler, the code marshals a MessageBox.Show call onto the UI thread through Application.Current.Dispatcher.Invoke. It assigns the returned MessageBoxResult to a local named `result`. Nothing in either block probably reads it, since these are plain informational boxes with only an OK button. The compiler likely warns about a variable that is assigned but never used. Both locals also share the name `result`, which invites confusion.

I'll drop the assignment and keep the Invoke call as a statement. I'm leaving the lambda's `return MessageBox.Show(...)` as it is. Invoke still blocks until the user dismisses the box, so the flow after each call is unchanged.

Before I remove the locals, I still need to check that nothing later in those blocks reads `result`. No test is really needed beyond building and confirming the warning is gone.